The code that loads controller state into the form is hard to follow because of poor local names. In the fault-mask loop, the two bits read from FaultMasks are called param1 and param2. The comment beside them says they are fault-action and motor-fault bits, but the checkboxes they set are really the software-fault and H1 fault monitor flags. In the dew-power readback, the clamped percentage is stored in a byte called empty, the same name used elsewhere for a null checkbox placeholder. I want these names and comments to say what the values actually are. Behaviour must not change at all.

Right now the fault section loops b from 0 to 7. For each b it pulls one bit from FaultMasks[0] into param1 and one bit from FaultMasks[1] into param2, then switches on b to tick or clear a pair of checkboxes. FaultMasks[0] drives checkBox37, 74, 16, 35, 38, 41 and 42. FaultMasks[1] drives checkBox49 through checkBox55. Each case then calls parseFaultActions with a second pair of boxes and a null CheckBox called empty. The comment above the two bit reads says FaultMasks[0] holds fault-action bits and FaultMasks[1] motor-fault bits, and param1 is annotated as the action bit (msg, power off, incl stop). That muddles these monitor flags with the fault actions that parseFaultActions handles separately. Judging by the checkboxes they feed, the first mask is the software-fault monitor set and the second the H1 fault monitor set.

So the problem is naming, not logic. Someone reading the switch sees "if (param2 == 1)" and has to scroll back to learn which mask it came from. The comment then steers them toward the wrong meaning. I'll rename the two locals to softwareBit and h1Bit and rewrite the comment to describe the masks that way. I'm deliberately not restructuring the switch into a table of checkbox pairs, even though the repetition invites it. Case 0 only uses the H1 bit and case 7 only the software bit, so a table would need gaps, and that is a larger change than I want here.

The dew-power block has the same kind of issue. Each channel's reply[2] is clamped to 100 and stored in a byte named empty. It is then logged and passed to TurnDewButtonOn only when nonzero. The name suggests nothing at all about a power level, and it collides in spirit with the CheckBox empty placeholder used for parseFaultActions. I'll call it level and use it for channels A and B and the optional C channel under MPState.DEW. The clamp "(reply[2] > 100) ? 100 : reply[2]" stays exactly as written. The zero-means-leave-it-alone rule stays too, along with the Logger.Info format strings and their argument order.

The edge cases are about keeping things identical. A reply of exactly 100 passes through unchanged and anything above becomes 100. A reply of 0 skips TurnDewButtonOn, so the button keeps whatever state the form already had. The rename touches only the name, so every use of the variable inside the method has to switch together, including the reassignment for channel C. I'll leave the "0 = fault action, 1 = motor fault action" comments on the parseFaultActions calls alone, since they describe that function's first argument, not the masks. The CheckBox empty placeholder keeps its name because there it really is an empty slot.

Alongside this I'm tidying the motor-settings save handler, where the "Motor" plus hex index key is held in a variable called x. Calling it prefix makes the SetSetting keys read naturally. The produced keys, such as the type, idle, drive and step entries, come out the same.

Since nothing should behave differently, a test should pin current behaviour. For a few FaultMasks values, say all zeros, all ones and alternating bits, each monitor checkbox's Checked state should match the corresponding bit of the right mask. For dew power, replies of 0, 50, 100 and something above 100 should leave the button untouched, pass 50, pass 100 and pass 100 respectively. The settings keys written by the motor dialog should be unchanged for a given index.